The control-logic data layer spreads SQL table names, column names and parameter names as bare string literals across many classes. Examples are "ReferenceParameter", "Parameter", "TableName", "IsLogicModified" and "History". The same name is typed again in every place it is used. A typo in one spot still compiles and only fails at runtime, and renaming a table means hunting down every copy by hand. I want each of these names defined once and shared by all the data-access code, with behaviour and the SQL text sent to SQLite left exactly as they are today.

In the reference-parameter data access class, the strings "ReferenceParameter" and "Parameter" appear again and again. They go to DoesTableExist to check whether the lazily created ReferenceParameter table is there. They are also formatted into the DbQuery templates GetParameters, AddParameter, DeleteParameter and UpdateParameter through string.Format with CultureInfo.InvariantCulture. The insert, delete and update paths each pick between the two names depending on whether the parameter is a reference one. So each name is spelled out in several places in this one file, and other classes repeat the same names.

The need here is maintenance, not a bug. Nothing checks that these literals agree. If one copy drifted, say "ReferenceParameters" in the delete path, the code would still compile. DoesTableExist would then quietly return false, and the delete would get a null command, which callers are told to handle as "nothing to do". A typo like that becomes silent data loss of a delete, not a crash. Giving each name one definition turns such a slip into a compile error.

I plan to point every call site at shared members of a QueryConstants class in the ControlLogic namespace: ReferenceParameter and Parameter here, plus TableName, IOTagName, SignalModificationToken, ModuleRuleIOUpdateStates, IsLogicModified, ControlLogicVersion, ModuleRevisionSetting, History, AtId, LastSequenceId, Id and CombinedParametersGenerator elsewhere. I could instead have put the names into the DbQuery templates themselves, since the queries already take the table name as a format argument. But the same names are also used as dictionary keys in the sequence-generator code and as data-reader column keys, and those are not SQL text. One class of names covers all of these uses. They must be const, not static readonly, because ModuleRuleIOUpdateStates is used as a switch case label, and that only compiles against a constant.

The values must be byte-for-byte the old literals. "@Id" keeps its at-sign, and TableName stays unprefixed, because parameter binding by name depends on matching the placeholder in the SQL text. Column keys must match the column names exactly as the reader exposes them. The CombinedParametersGenerator logic uses the Parameter and ReferenceParameter names as keys in the ids dictionary, so those constants must equal the sequence names stored in the database. If they differ, the combined counter is never added, or it starts from the wrong maximum. The rule stays the same: the larger of the two counts, with a missing Parameter count treated as 0.

Other files need the same treatment. The class in the Common namespace that builds the combined sequence entry needs a using directive for the ControlLogic namespace to reach the constants. The IO-update-state, module-revision and sequence-category classes also switch over, and further data-access files probably do too. I should search the whole project for any remaining copies of these literals, inside SQL templates as well, so the sweep does not leave a stray duplicate behind. The SQL templates themselves stay as they are.

Since behaviour should not change, tests should pin the current outcomes rather than the refactor. A fresh database should get the ReferenceParameter table created on first use, and reference and plain parameters should round-trip through add, update, delete and read. On a database without that table, the read path should return a null reader and the delete and update paths a null command. The combined generator should start at 150 for Parameter 120 and ReferenceParameter 150. Module revision should read back IsLogicModified and ControlLogicVersion as written.